The nearest-location calculations in the API (air distance, routed distance and routed time) take arrays of result column keys and result ID column keys, but only the first entry of each is ever used. A caller who passes two or more columns, expecting the nearest, second nearest and further locations, gets only the first column filled and the rest ignored. Each given column should receive the value for its rank, with the matching location key in the ID column of the same rank. This matters for analyses that compare a home's nearest and next-nearest shops, within the routing limit for the routed variants.

Right now the three API wrappers, CalculateDistanceToNearestLocation, CalculateRoutedDistanceToNearestLocation and CalculateRoutedTimeToNearestLocation, turn resultColumnKeys[0] into one column ID through ColumnId. The ID columns go through ResultIdColumn, which returns -1 when the array is null or empty and otherwise converts only keys[0]. The backend methods each take a single int target column and a single int location target column. So the arrays in the public signatures were never used beyond their first element, and an empty resultColumnKeys would fail at the indexer.

The cause is the backend contract. It can only write one rank. The fix has to run through the interface and the backend: the interface should describe targetColumnIDs and locationTargetColumnIDs as one column per rank, nearest first. The routed backend can then compute distances and target chains per rank in one pass, as float[][] and int[][]. On the API side I'm replacing ResultIdColumn with a helper, ColumnIds, that converts every key with Array.ConvertAll and returns an empty int array for null. I use it for both the result columns and the ID columns. I could keep the single-int backend and call it once per rank, but that would repeat the whole routing run for every rank and could not reliably tell the second nearest from the nearest. Padding the ID list with -1 to match the result count would also work, but an empty or shorter array means "no ID column for this rank" more directly. Whether the backend accepts a shorter ID array than target array needs a look.

Edge cases: null ID keys now give an empty array, not -1, so the backend must treat a missing rank entry as "don't write a key". The routed backend now gathers location keys whenever the location match column exists, and writes a key for a rank only where that rank's local reference column exists too. An empty resultColumnKeys no longer fails in the API. The backend indexes targetColumns[0], though, so what ColumnsByID returns for an empty array still needs checking. Individual keys still go through ColumnId as before, so unknown keys behave as they do now.

Beyond this file, the interface signatures for the air-distance, routed-distance and routed-time variants change to int[]. Every backend implementation and every direct caller, including tests that pass distance.ColumnID and -1, needs updating to pass arrays such as new int[0] for "no ID columns".

The test should pin down the ranking itself. Homes at km 0 and km 3, shops on the route at km 2 and 4 among others, two distance columns and a 2.5 km limit. The second column should read about 2000 m from km 0 and about 1000 m from km 3, where the shops at km 2 and 4 tie. The first column stays near 1000 m for both. That covers per-rank ordering, the limit, and ties.